Panel controls subscribe to the static FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent but never unsubscribe. Once a panel is destroyed, the static events keep it in memory and still call its handlers. A destroyed panel should stop receiving these events and be collectable.

In its constructor this control hooks FrmSystemSet_LanguageSetEvent and FrmVoteBar_PanelEnabledEvent onto two static events. A static event's invocation list is rooted for the life of the process, so each delegate holds the panel instance alive. Nothing ever removes these delegates. Every panel that is created and then thrown away stays reachable, and its handlers still run on a language change or an enable toggle. Those handlers may then touch controls that have already been disposed.

The cleanest hook is the control's own Disposed event, subscribed right beside the subscriptions so the pairing stays obvious. Overriding Dispose would instead mean editing the designer-generated partial, which I'd rather not touch. Removing with a freshly constructed delegate works because delegate equality compares target and method. The sibling panels subscribe the same way, and I'll give them the same treatment, including the ones with extra static events such as GlobalSetChangeEvent and the chart-panel events. A test should create a panel, dispose it, raise LanguageSetEvent, and assert that the handler does not run. It should also confirm, through a weak reference, that the instance gets collected.